The VR wrapper script raises compiler or IDE warnings. One comes from a local variable that is assigned but never read in the OpenVR presence probe. Others come from casts that do nothing in the aspect-ratio math. We want these warnings gone, with behaviour left as it is, so real warnings stand out.

In the OpenVR probe, the result of Valve.VR.OpenVR.IsHmdPresent() goes into a local, isPresent, that nothing reads. The comment above it already says only whether the call throws matters. So I can call it as a bare statement. The try/catch and the assignment of isOpenVrAccessible keep their meaning: it is true if the call returns and handled by the catch if it throws. I don't want to suppress the warning with a pragma or a discard variable when simply dropping the local says what we mean.

In the viewport calculation, screenAspect and stereoAspect each cast both operands to float. Once the left operand is a float, the right one is promoted anyway, so the second cast is redundant. I keep the first cast, because without it the division would be integer division and the aspect comparison would break. Nothing else in this file needs to change. Similar redundant casts elsewhere in the project are worth cleaning up the same way. A test should pin down that screenAspect and stereoAspect still come out as fractional values.